Several local variable names in this form's record-processing and overrun-checking code are misspelled or meaningless: the recording span is called `ts2`, the filtered humidity records are `relRecelList`, and the longest run of over-limit records is `maxContinuou`. These names make the statistics and threshold logic hard to follow and easy to misread during review, especially where one comment refers to the humidity list by its garbled name. The code should read clearly with descriptive, correctly spelled names, with no change to what the form computes or displays.

The group-saving code builds a TimeSpan called `ts2` from `(baseModel.RecordCount - 1) * secondInterval`. That span feeds `RecordPeriods` on the new group and the duration text in `uiMarkLabel19`. Next to it, `relRecelList` starts as an empty list of `PackageRecordModel`. It is filled only when `baseModel.CollectionType > 0`, with records whose `Humidity` is not the pause, wrong or null marker, ordered by `PackageNo` then `RecordIdx`. It drives the humidity max, min and average, and later the `FindAll` calls that build `hoverrunRecordList` for the high/low humidity thresholds. In the overrun routine, `maxContinuou` holds the result of `MaxContinuousSegment(overrunList)` when `AlarmType == 16`. It is multiplied by `FMain.newGroup.RecordInterval` and compared against `wModel.AlarmDelay * 60` to set `Warning`.

None of this is broken. The problem is readability. `ts2` says nothing about what the span measures. `relRecelList` is not a real word, and nothing in it hints at humidity, which matters because `recordList` right beside it is the temperature-filtered list. `maxContinuou` reads as a typo. I'll rename them to `recordSpan`, `humidityRecordList` and `maxContinuous`. These names say what each value is and sit well next to the existing `recordList` and `MaxContinuousSegment`.

A bigger cleanup is tempting, for example pulling the humidity statistics or the threshold branches into helpers. I'm keeping this to a pure rename so that it cannot change results. All three are locals, so no other file is affected and nothing outside these two methods binds to them. One place is not code: the comment explaining that `PackageRecordModel` must be a reference type mentions the humidity list by name. It says both lists share objects, so the Fahrenheit conversion is visible to the threshold checks. That comment has to use the new name or it becomes misleading. The comment in the overrun routine that mentions `maxContinuou` needs the same update.

Before renaming I'll check that `recordSpan`, `humidityRecordList` and `maxContinuous` don't clash with anything already in those scopes, including the lambda parameters `record` and `r`. I'll also check that every use is replaced, including the three `FindAll` branches for type 0, 1 and -1 and all three time components in the label text. If any use is missed, the build will fail rather than silently bind to something else, since none of these names is a field.

The rename must not touch what is computed. `RecordPeriods` is still `TotalSeconds` of the span. The label still shows days only when greater than zero, then hours and minutes, and never seconds. The humidity list is still filled only when `CollectionType > 0` and stays empty otherwise. The warning test still uses the same multiplication and strict greater-than comparison.

A regression check should pin these outputs, not the names. With 100 records at a 60-second interval, `RecordPeriods` should be 5940 and the label should read "1H 39M ". With humidity collection on, humidity max, min and average and the list of over-limit humidity records should match before and after the change. With collection off, the humidity list should stay empty. For the overrun routine, an `AlarmType` of 16 case should show `Warning` flipping exactly when the longest run times `RecordInterval` exceeds `AlarmDelay * 60`.